Opening the social chat menu posts a "Hello World!" message into the chat for everyone, every time. The menu's opening animation also does nothing visible: the blocker never fades in and the content never slides down into place. Entering the chat should be silent, and the menu should animate open properly.

When the chat is entered, the code calls Enter, replays the existing Messages through _OnNewMessage, and subscribes to OnNewMessage. It then awaits _chat.SendText("Hello World!"). That call looks like a leftover debug line, and it broadcasts a real message on every entry. The fix is to delete the send and keep the replay and the subscription as they are.

The open animation sets mc_blocker.Alpha to 0.00001f and mc_content.Y to -200. It then tweens with anonymous objects whose members are "alpha" and "height". These names probably don't match the actual property names, so TweenMax most likely can't find them by reflection, and nothing moves. The content is positioned with Y, so tweening its height toward 0 is also the wrong property. I'll use Alpha for the blocker and Y for the content. That makes each tween target the same property the setup line just set. A test should check that Alpha ends at 1 and Y ends at 0 after 300, and that entering the chat sends no message.